The NT304 plug-in (042) live view cannot read the video control status and image size values by the names it uses. It needs "Redraw" for a live view being started, and the 4:3, 16:9 and 9:16 rates. Without those names, the NT304 live view cannot be brought up alongside the other camera plug-ins.

Two enums in this file already carry aliases from other plug-ins. One is the status enum, which holds LIVE_START, PLAYING, NotLive and others. The other is the size enum, which holds Medium/SIZE320, Small/SIZE160 and the RATE*_05 values at 100 and up. The NT304 live view compares and sets these under its own names, Redraw and Rate4_3/Rate16_9/Rate9_16, and neither enum has them yet. I map them onto existing members rather than giving them new numbers, so they compare equal to what the shared control code already handles. Redraw equals Live, the same place 021's Moving takes. The rates follow 022 and 057, so the first one gets Type1, which takes stream 1, then Type2 and Type3. New values would probably drop through the shared switch logic. RATE8_05 needs a trailing comma so the list can go on.

Other enums change the same way: audio modes, network error statuses, layouts and aspects, plus the NT304's own WebMedia constants. A live test should pin down that the channel logs on. It should also show that the control receives the H.264 unicast URLs, goes to Live, and returns to Stop on StopLive.